On the DAZzle Ship export form, the delivery confirmation and signature confirmation checkboxes and the insurance combo box do not work properly. They do not show the service settings that Export brought over from Configure, and changes the user makes to them do not reach the XML that DAZzle receives. Other package fields such as weight, dimensions and mail class already work both ways. The service options should too, so that the user sees the configured confirmations and insurance and can adjust them before shipping.

Right now ExportForm binds the two confirmation checkboxes and insuranceCB through packageBindingSource with dotted paths: "Service.DeliveryConfirmation", "Service.SignatureConfirmation" and "Service.InsuredMail". The binding source's DataSource is value.Package[0], the first DazzlePackage. The other fields on the same source bind to direct properties like "Width" or "PackageType". I think the Utils.BindingEnum* helpers, or the way WinForms resolves dotted member paths on a BindingSource, do not handle a nested property reliably in both directions. So the service controls do not pick up the configured values, and edits to them are not written back to the DazzleService object. I still need to read the helpers to be sure which part fails, but the fix does not depend on that.

The simplest fix is to stop going through the nested path. I'll give the Service object its own BindingSource, serviceBindingSource, typed at design time to DazzleService like the layout and package sources. The DazzleLayout setter then points it at value.Package[0].Service, and the three controls bind to plain property names. I could try to make the helpers parse dotted paths instead, but that means changing shared code for a case that one extra binding source handles cleanly. The designer file needs the usual changes: declare the field, construct it with this.components, add BeginInit/EndInit, and set DataSource = typeof(DazzleService).

Edge cases: the setter already indexes Package[0] and documents that at least one package is required, so the new line adds no new failure there. If Service were null the binding would be empty. That probably can't happen after Export, but it is worth checking. The service source has to be reassigned every time DazzleLayout is set, just as packageBindingSource is.

The test should pin down both directions. In Configure, turn on signature confirmation and set USPS insurance. In the Ship form, assert that delivery and signature are checked and that the insurance combo box reads "USPS". Then uncheck delivery, switch insurance to ENDICIA, and check that the serialized Package/Service attributes come out as OFF, ON, ENDICIA.